While the jailbird is charging, the tests that check the player can't jump and that turning is slowed call the player's look-calculation methods directly and fetch the Jump action by name inline. That skips the real input path, so a regression in how look input reaches the player during a charge would go unnoticed. The tests should drive turning through the actual Look input action, one frame at a time, just as they already do for jump and scan. This applies to both the normal and smooth-look modes.

Today the charge test presses Scan, runs a second of frames and asserts movementSpeed is 2.3. It presses Jump via InputSystem.actions.FindAction("Jump") and steps one frame to check isJumping stays false. Then it calls _me.CalculateNormalLookingInput(new Vector2(8, 0)) and expects localEulerAngles.y to be 2. The feel test does the same with CalculateSmoothLookingInput and expects 1. Calling those methods by hand proves the math, but not that the player's update loop actually routes Look input through the slowed path while charging. I want a small Turn(x) helper that sets the "Look" action's value to (x, 0), steps exactly one frame and resets the value to zero. Then the turn goes through the same code path a real mouse would.

A Jump property next to Scan removes the repeated FindAction lookups. The feel test probably needs to see Jump and Turn, which is why both are internal static, and it can drop its local jump variable. For the smooth case I set Me.smoothLookInput = true before turning, so the player's own update picks the smooth branch and doesn't need me to choose the method. In the charge test I can fold the jump check into the Turn frame: Jump stays pressed across that single step and the turn happens in the same frame. I still need to check that the expected angles, 2 for normal and 1 for smooth, still hold with one frame of input. I also need to resetting Look to zero afterwards, so later frames don't keep rotating. Turn(-8) should undo the rotation before the rest of the test.